The trigger and collision handlers in CollectFirstSeedUI are cluttered with casts that add nothing: a Collider cast to Collider, a hit cast to its own type, and flags wrapped in bool casts. I want them easier to read, with no change to when the seed, platform or key pop-ups appear.

OnTriggerEnter casts `other` to Collider even though the parameter already is one, and OnControllerColliderHit casts `hit` to ControllerColliderHit before reading its gameObject tag. The flags canSeed, canHit and canDisplay are each wrapped in a bool cast. Those flags are probably declared as bool already, but I still need to check their declarations. If any of them is some other type, dropping the cast would either fail to compile or change meaning, and the declaration would have to become a plain bool. The conditions stay otherwise the same: a "seed" tag plus canSeed and canDisplay, the pausePlatform object plus canHit and canDisplay, and a "Key" tag plus canDisplay.

I am tempted to switch the tag checks to CompareTag. I am leaving the `==` comparisons as they are, because CompareTag reacts differently when a tag is not defined, and this cleanup should not change behaviour. The timeScale handling stays as it is. A check should confirm that each pop-up still opens under the same conditions. It should also confirm that the key pop-up still reopens on every contact while canDisplay is set.